The Hyper-V cloning cmdlets do not build against the current ONTAP library types. The file-access-type enum the cmdlets compare against has moved to a single shared enum. Some size values now come back as types that no longer match the comparisons and calls that use them. The cmdlets need to compile and behave as before: the same partition alignment, the same clone retry behaviour, and the same free-space check.

This file fails in three places. `GetAlignedVhdSize` receives `mbr.Size` directly, and that value probably no longer has the `long` type the method expects, so I cast it explicitly. The retry-sleep condition compares `FileAccessType` against `HostFile.FileAccessTypeEnum.ZapiApi`. Other files are moving to `DataONTAP.HostUtilities.File.File.FileAccessType`, with members such as BLOCK and NAS, so I use its ZAPI member here. The free-space check compares `SizeAvailable` with a decimal `size`, and that operand type probably no longer lines up, so I convert it with `Convert.ToDecimal`. I keep the comparison strictly greater, so free space exactly equal to the size still means not enough.

I choose explicit casts at the call sites rather than changing method signatures, because that keeps the behaviour local. I still need to check that the cast of `mbr.Size` cannot overflow for large disks, and how `Convert.ToDecimal` handles a null or missing `SizeAvailable`. A test should pin the equal-size case returning false, a ZAPI-accessed file on an NcController setting `sleep`, and an unchanged aligned size for a known MBR.